CorruptionFlagSetterStep still refers to the old enum members TaskCategory.DBRepair and ParameterType.Output. The category and parameter-type enumerations have been renamed and reorganized across the agent, so this step no longer matches them. It should be brought in line with the current names so it builds and is classed correctly.

The step tags itself with StepBelongTo(TaskCategory.DBRepair). When it runs, it reads its first step parameter through GetRefParameter. If that parameter's Type is not ParameterType.Output, it logs a warning and throws StepParameterException. Other steps and the task importer are moving to the new naming at the same time. Examples are Healing in place of older repair-style categories, B1Update, GenericHealthCheck, ParameterType.String replacing SYSTEM, and DirectionType moving from Out to Output. So DBRepair and ParameterType.Output probably no longer exist in the form this step expects.

I'll move the attribute to TaskCategory.Healing, the category that now covers fixing work. The referenced parameter is a plain string carrying an exit code, so I'll check it against ParameterType.String. Renaming rather than adding aliases keeps the enum clean. I still need to check that task definitions for this step declare the parameter as String; otherwise valid tasks would now throw StepParameterException. A test should confirm that a String parameter passes and that any other type still throws.